Job tracking for watched files is unreliable. When a job was first recorded after a failed creation, a later status update fails, because that job has no detail record yet. Deleting a job picks it by watch rule alone, across all files. So when several files share a rule, the lookup fails and gets logged as "not found". Both paths should act on the right job.

The update path reads job.UnhandledJobDetail and at once sets JobId, Result and ResultMessage on it. A job whose first insert came from a failed creation has no detail yet, so these writes throw a null reference inside the try block. I want to create the detail on demand and attach it to the job, so the rest of the update carries on unchanged. I prefer this to changing the failed-creation path, because this path then handles any existing rows that have no detail. In the delete path, the query filters UnhandledJobs only by WatchInfoId and calls SingleAsync. When two files match the same rule, that gives several matches and an InvalidOperationException. I plan to narrow the query with an Any() over UnhandledFiles that matches UnhandledFileId, WatchFolder and FileName. That keeps it to one query, and I do not need to load the file first.

SingleAsync still throws if the same file really holds two jobs for one rule, and that should probably stay visible. Tests should cover two files under one rule, where deleting one leaves the other, and an update on a job that has no detail.